The UI test for printing only covers print preview and saving the selection as a bitmap. Nothing checks that actually printing a message through the print dialog produces output. A CI machine has a CUPS queue named OrionFile that writes to /tmp/orion-file-printer.ps. The test should print to that queue and confirm the file is complete and holds one page for the single substrate. Otherwise a regression in the real print path could slip by unnoticed.

Right now the test creates an "Output" message and adds a text element. It presses the print-preview button and checks that the PrintPreviewDialog appeared with a document, then goes on to the bitmap export. The real print button, ribbonButton_App_Print_Click, is never pressed, so the path through the print dialog to the printer is never tested. The .ci/run setup provides a CUPS queue, OrionFile, whose device is file:///tmp/orion-file-printer.ps. I'll have the test pick that queue in the dialog itself, without setting a default printer, so it goes through the same path a user does. The dialog comes up as a Form. I'll read its private "owner" field through reflection to reach the PrintDialog, then use MainFormFixture.Field to set "printer_combo" to OrionFile and click "accept_button". Those field names are internal to the Mono dialog, so the test depends on them.

Before pressing Print I'll delete the output file, so a file left from an earlier run can't pass the check. Printing is asynchronous, so I'll wait up to 30 seconds for the file to exist and contain "%%EOF", which means it was fully written. The timeout message hints that the queue may be missing. Then I'll assert "%%Pages: 1", since the message has one substrate. I'm renaming the test so its name says it also prints to a file printer, and it needs System.Reflection.